Two of the L9 friends-and-invites tests in SocialTests open the friend window in the same way. Each one clicks the lobby's FriendButton, waits up to 5 seconds for LobbyFriendUIMgr to appear, steps the host twice, then clicks a tab under TabGroup. The same five lines sit in both the invite-by-player-id test and the coupon test. Any change to how the window is reached means editing both. I want that opening sequence written once and reused, so each test reads as "open the friend window on this tab" and does exactly what it does today.

Today both tests have the same sequence inline. They find the SocialUIStarter, click its "FriendButton" child through UICamera.Click and assert that the click worked. They then run Host.RunUntil with a 5-second limit until FindObjectOfType<LobbyFriendUIMgr> returns something, failing with "the friend window did not open" if it never does. After Host.Step(2) they click "TabGroup/InviteTab" or "TabGroup/CouponTab" on the window. The only difference is the tab name. The invite test keeps the window variable and the coupon test does not use it.

I'll pull this into one private static helper in the L9 section. It takes the tab's child name, builds the path "TabGroup/" + tab inside, and returns the LobbyFriendUIMgr so callers that need it can keep it. I return the window rather than void because the invite test still declares `window` and may use it further down. The coupon test can simply drop the return value. I considered a helper that also waits for the page the tab opens, but each page waits for a different component with its own timeout: InviteFriendUI with 5 seconds, and an active ActivityListItem with 10 seconds. So that waiting stays in each test.

The asserts keep their current order, messages and timeouts. Failures therefore read as before, and the failing line now points into the helper. The helper keeps calling UnityEngine.Object.FindObjectOfType explicitly, as the tests already do, so no `Object` name clash arises. Passing a wrong tab name would make transform.Find return null, and `.gameObject` would throw. That is no worse than today's inline code.

Nothing outside this file has to change. Other tests in the file that open the friend window could probably use the helper too, but I'll check before touching them. No new test is needed because this is a pure refactor. The two tests passing unchanged is the check, in particular that the invite page and the coupon list still appear after the tab click.